The boot tests cover Lua loading, but several loading paths have no tests. Asset bundles load from a plain file, from a slice of a pkg file, or from memory, and none of these is checked. Nothing checks that a released bundle loader stays pooled for a while and is only then freed. Zip extraction into a folder is also untested, including that entries pointing outside the target folder are not written. So is unzipping a password-protected Lua zip into the script cache for both Lua loaders. These paths carry most of the startup work, so a regression in them would break boot without any warning.

The boot test class already drives the engine headlessly. Engine.Start and Engine.Fresh set up the runtime, Pkg builds a pkg file, and Run pumps frames until a listener has received events. The existing Lua test ends by clearing DortaviaLuaInit.luacache and luacacheNew and destroying the LuaScriptMgr. What the tests never touch is BundleGroupLoaderTask and BundleGroupLoader, the unzip branch of DortaviaLoader, and the password and unziptoCache handling for Lua archives. I only want tests here. No runtime code needs to change, unless the tests show a fault.

For bundles I want one test that covers all three sources. a.ab is written as a loose file and loaded with LoadFromFileAsync. b.ab, c.ab and x.txt go into a pkg registered through UpdateVerControl.parser, and each is loaded with LoadFromMemoryAsync using the bytes from UpdateVerControl.getFile. x.txt is not a bundle, so it should raise onErrorEvent while the two .ab entries complete. c.ab asks for a TextAsset_t type instead of Gameobject_t, so both kinds of request get covered. Calling newLoader twice with an equal url should return the same instance, which shows the pool works.

The disposal timing matters most. After removeLoader on resIdNoScene, the bundle must still exist a little before targetFrameRate * disposeTime1 frames. It must be gone once the frames reach the span up to disposeTime2, with a few frames of margin. After that, newLoader must hand back a fresh loader. I take the bounds from DortaviaEngConfig and DortaviaCore, not from literal numbers, so the test does not break if someone tunes those settings. I check the bundle with != null and == null on purpose, because Unity's overloaded equality is what reports a destroyed object.

For zip handling I need archives made on the fly. I can write them with SharpZipLib's ZipOutputStream and an optional password, so the test project needs a reference to that library, and I should check that it has one. A small Listen helper attaches to both complete and error. A Load helper runs a DortaviaLoader until its first event. Together they keep each assertion to one line.

The unzip test puts two entries in one archive: in/a.json, and a ../evil.txt entry that climbs out of the target folder. Loading it with clientURL set to the target folder should complete. The nested file should exist with its content, and nothing should appear in the parent folder. If extraction today does not check where an entry resolves to, this test will fail, and the extractor will need fixing along with it.

The Lua zip test unpacks with unziptoCache and the right password. It expects a dictionary keyed by the dotted module name, here ui.main, holding the raw bytes. A wrong password must produce onErrorEvent. Then, with a live LuaScriptMgr, I set DortaviaCore.useNewLuaLoader, load again, and put the resulting LuaFunction dictionary into luacacheNew. require 'ui.main' should then return 5. Static state leaks between tests, so I reset useNewLuaLoader straight away, give luacacheNew a new empty dictionary, and destroy the LuaScriptMgr at the end. The earlier Lua test already destroys its manager before the new tests run.